The gallery built for tests lacks part of its picture hierarchy. There is no preview view with its own image, no full-screen view with its image, and the neighbour filmstrip sits directly under the gallery, so it cannot hide with the preview. Thumbnails also start with no picture of their own. Tests need to check that each picture shows and hides with its view, and that a locked entry keeps the thumbnail's original picture.

The setup currently gives the thumbnail its replacement ButtonSelectionState and hooks OnSelected. It makes a ThumbnailView holding the scroll view and its content, then makes GalleryFilmstrip straight under the gallery's transform and fills it with five strip Images. Nothing assigns PreviewView, PreviewImage, FullScreen or FullScreenImage, so the gallery code probably finds null references when it toggles or fills them. Because the filmstrip is parented to the gallery itself, hiding the preview would leave the strip showing. The thumbnail's ThumbNailImage also has no sprite, so there is nothing for a locked entry to keep.

I will create a PreviewView under the gallery and move the filmstrip under it, next to a new PreviewImage. I will add a FullScreen object holding FullScreenImage. Both images go through Wiring.Add with the same trailing 0 the strip images use. I parent the images under their views rather than beside them because the test reads the image's activeInHierarchy. That only tracks the view if the image really is a child. I will also give the thumbnail prefab the "locked" sprite. I still need to check whether the gallery deactivates FullScreen on open or only on leaving full screen. The test should show that after submit PreviewView is active while FullScreenImage stays inactive in the hierarchy.